Serializing the telematic data contracts fails at runtime because several data-member properties, such as the tacho file's name, path, size, token and last-write time, cannot be written during deserialization. These objects need to round-trip cleanly while staying immutable to outside callers.

The data contract serializer needs a setter on each property marked [DataMember], even a private one. The properties FileName, FilePath, FileSize, Token and LastWriteTimeUtc on TelematicTachoFile are get-only auto-properties, and the serializer probably rejects the type with an invalid data contract error before it can read or write anything. The computed property that returns Enum.GetName(typeof(TelematicType), TelematicType) has the same gap if it is a data member, and it probably is. I want callers to still be unable to change these values, so I give each auto-property a private setter. That keeps the constructor-only contract for callers and lets the serializer fill the backing fields. I also update the doc comment to match.

For the computed enum name I add an empty private setter instead of a backing field. The name is derived from TelematicType, so storing an incoming value would let the two disagree. Discarding it keeps TelematicType as the only source of truth. The getter can still return null for an undefined enum value. A test should round-trip a TelematicTachoFile and check that every field survives. It should also check that the derived name deserializes without error and still matches TelematicType.